Keyboard tuning on the radio dial is capped at 20. Decrementing from 0 wraps to 20, and incrementing stops at 20, so stations at higher frequencies can only be reached with the mouse wheel. Keys should cover the same 0 to maxFrequency range that the wheel does.

In dialController, the two key branches play the click, run the "dialFinal" animation at animFrame, and then change frequency. Both use a hardcoded 20 as the ceiling. The decrement branch lowers frequency while it is above 0, and otherwise sets it to 20. The increment branch raises it only while it is below 20. The existing comment already admits that keyboard tuning never reaches 40 or higher, so at least some tuning targets sit beyond what keys can reach. The wheel uses maxFrequency. The cause is simply a stale literal.

I'll swap the literal for maxFrequency in both places rather than raise it to a bigger number, so the two input paths share one source of truth. Wrapping down from 0 should land on maxFrequency. Incrementing should stop exactly at maxFrequency, which needs the strict less-than check. I should check what the increment branch does once it is at the cap, and whether it is meant to wrap, and I'll rewrite the comment to match. A test should check that decrementing from 0 gives maxFrequency and that incrementing from maxFrequency − 1 reaches it.